The connection status dialog does not reliably refresh when the devices in its site change, such as when one disconnects. It should follow the same site device-change notification that the rest of the app uses, so its status stays current.

Today the dialog's view model registers in its constructor for ISymPROSite messages under the DeviceDisconnected token, and it unregisters with that token in Uninitialize. The messenger tokens are being cleaned up across view models. Two view models currently listen for the same AdvancedMode collection under different tokens, AdvancedMode and UpdateAdvancedMode, and both are moving to ModeUpdated. In the same way, site device changes should probably go out under a single ChangedDevicesInSite token. If that is where the senders publish, the dialog's current subscription is probably never hit, so its status goes stale. I would rather switch the dialog to the shared token than listen on both tokens, because listening on both keeps the split alive and could make the handler run twice.

Register and Unregister have to use the same type, token and handler, or the messenger keeps the instance alive. HandleDeviceDisconnected will now run on any device change in the site, not only disconnects, so it needs a look to make sure it copes with other kinds of change and ignores sites other than its own. I also need to check for any remaining senders of DeviceDisconnected. A test should send a ChangedDevicesInSite message and confirm the dialog reacts, then confirm it no longer reacts after Uninitialize.